The PDF extra pricing info looks up in-app product keys ("yearly", "oneoff", "ultimatePersonal", "monthly", "ultimatePersonalAlternative") with string literals typed straight into the constructor. A typo in any of them would only show up at runtime as a missing plan. The key names should come from one shared definition, so they cannot drift from the code that fills the mapping. Some local names are unclear and should read plainly. Pricing behaviour must not change.

Today the constructor indexes `inApps` directly for the yearly, one-off and ultimate-personal keys, so a missing key throws. It uses TryGetValue for "monthly" and "ultimatePersonalAlternative" and sets `YearlyAlternative` and `UltimatePersonalAlternative` only when both keys map to plans in `plansInfo.Plans`. Otherwise both stay null. Every key is a bare literal, so nothing ties these lookups to the code that builds the dictionary. I'll read the keys from `PlansConstants` (Yearly, OneOff, UltimatePersonal, Monthly, UltimatePersonalAlternative). I still need to check that each constant exists there and holds exactly the literal it replaces, including the lowercase "oneoff" and the camel-case names. One wrong value would quietly break a lookup or turn the alternatives off. I'll also rename `defaultUpInApp` and `upInApp` so the names say which plan they hold. The related cleanups of literal feature names and the hand-built Unix epoch in other files follow the same idea.

Control flow stays as it is. The three required keys are still indexed and throw when missing, and the alternatives are still set only as a pair. A test should pin that down. A dictionary keyed by the constants should resolve all three required plans. Both alternatives should be set when both keys and plans are present. Both should stay null when either key is missing or either mapped plan is absent from `plansInfo.Plans`.